Several GameAnalytics calls in the analytics wrapper send wrong or mismatched data. The IAP attempt design event goes out under the raw "IAP_Item" name and not the bank try event name used for the standard log. Revenue in cents is truncated, so some prices can be reported one cent low. The free bank design event reports the UI redirect target, while the parallel event reports "HUD_Special_Free". The quest cell purchase try event name has a stray doubled "Q". Dashboards should get consistent names, correct values and amounts that match the real price.

Each of these methods logs at least two events: a generic one through LogEventWithParameters and at least one GameAnalytics one through LogGADesignEvent or LogGABusinessEvent. In several places the two have drifted apart. The IAP try method passes Bank_IAP_Try as the generic event name but "IAP_Item", the dictionary key, as the GA event name. The bank free method sends "Sender" = "HUD_Special_Free" to the generic log but cUI.redirectOnCloseUI to GA. The quest cell try method has a typo, "QQuest:Cell:Purchase:Try". I'll make GA mirror the generic event in each case, so the same event name and the same value appear in both backends. I won't invent new names.

The business event is subtler. price is a floating value, and (int)(price*100) truncates. A price like 0.99 may multiply to something just under 99 and become 98 cents. Mathf.Round before the cast gives the nearest integer cent. Rounding here only affects the reported amount. The currency stays "USD", and the rest of the UserPaid flow, including the Sender design event, stays the same. One edge case is a midpoint like x.5. Unity's Mathf.Round rounds halves to even, but real prices don't land on half cents, so that doesn't matter.

The other file in this change only adds a Facebook error dialog and doesn't touch analytics. A test would check the name and value passed to the GA calls for each of these methods, and confirm that a price such as 0.99 or 4.99 comes out as 99 or 499 cents. Existing GA dashboards that filter on the old "IAP_Item" or "QQuest" names probably need to be updated.